The checkpoint road layout is spread across the code as bare numbers. The penalty lane centre (-3.7), the stop line (-3.9), the barrier position (0.6), the control lane (0), the queue gaps (14 m and 2.2 m) and the front car's approach speed (3.2 m/s) each appear in many places. Some appear with the sign flipped inside arithmetic. Moving a lane or the barrier means hunting down every copy, and a missed one leaves cars steering to the wrong lane or the barrier out of step with its model. I want each of these values to live in one place, with every use reading from it. Current behaviour must stay exactly the same.

The car logic treats -3.7 as the penalty lane centre in several places. CezaSur uses it as the steering target and the speed test, the yield check uses -3.7 + 2.05, and the non-axle fined car's sideways drift uses it. It is also the spawn x for fleeing cars, the drift oscillation and its reset, and the police chaser's instantiation, headlights and chase start. The stop line at -3.9 serves as the queue's rear anchor, the fleeing car's siren trigger, the chaser's "passed" test, the chase distance, the sound falloff distance and the music proximity. The barrier z of 0.6 decides when the barrier stays open. The barrier model's placement and a capture check in other files use the same value, so those places must agree with it. New and test-spawned cars use x = 0 as the control lane.

Nothing is broken today, but the numbers are coupled only by convention. Several are folded into expressions with the sign flipped. The steering offset adds 3.7 rather than subtracting a lane x, and the distance uses a.z + 3.9. That makes a lane shift easy to get half right. So I'm moving these onto shared road-layout fields (acikX, durZ, bariyerZ, kontrolX, siraMesafe, aramesafe, yaklasmaHiz). That way the other files that place the barrier and check it read the same source.

Where a literal was added, I rewrite the expression in terms of the named position. The steering offset becomes a.x + s*(…) - acikX, the lane test becomes |a.x - acikX|, and the distance term becomes (a.z - durZ). This is algebraically identical while acikX is -3.7 and durZ is -3.9, and it stays correct if they move. The initial queue layout and the per-frame queue spacing both use aramesafe, so the starting lineup and the steady state can't disagree. The first two queue slots use siraMesafe, and the front car's creep cap uses yaklasmaHiz.

I'm deliberately not touching numbers that are only nearby and not part of layout. The 9 m/s cap for following cars, the 2.05 yield margin and the -60 / -150 / -190 spawn depths keep their literals. So do the -8 chaser rest z and the initial -4.9 - DUR_GERI front position. Two things still need a look, because they still hard-code 0 for the control lane. One is the main-lane test |a.x| < 2.3. The other is the chase camera's 0f fallbacks in the pan and distance code. If kontrolX ever moves, those would silently disagree. Whether they belong to the same field is a separate decision. Several comments also still quote -3.7, 0.6 and 14 m. They remain accurate for the default values, but they should probably be reworded later.

Edge cases mostly come from sign handling. acikX is negative, so every place that previously wrote -3.7 as a subtraction must become + acikX, and every + 3.7 must become - acikX. The yield threshold -3.7 + 2.05 maps to acikX + 2.05. The chaser headlights use acikX + dx as a local offset on the chaser transform, just as the old -3.7 + dx did, so that stays as it was. In the other file, the barrier capture check compares -W.z against bariyerZ. That matches the barrier model being placed at z = bariyerZ through Koy.

A test should pin the defaults: acikX = -3.7, durZ = -3.9, bariyerZ = 0.6, kontrolX = 0, aramesafe = 2.2, siraMesafe = 14, yaklasmaHiz = 3.2. With those values, queue targets, penalty steering, barrier timing and siren triggers should match the old frame-by-frame results. A second test should shift acikX and check that the following all converge on the new x: fined cars, fleeing spawns, drift reset and chaser start.